The generated config beans still refer to GameConfig.Vector3. The config vector bean type is now the lowercase vector3, and enums now live in their own files. BtDataRecord's Offset field no longer matches the generated type, so the config assembly won't compile. Bring BtDataRecord in line with the regenerated output.

BtDataRecord declares Offset as GameConfig.Vector3 and builds it with new Vector3(_buf) in its deserializing constructor. The other regenerated beans all use the lowercase type name: Nodes, Actor, OrbitCnf and Emit now declare and construct their vector fields as GameConfig.vector3. So the mismatch is probably a type that no longer exists under the old name, and BtDataRecord needs the same rename for both the field type and the constructor call. Inside GameConfig, an unqualified Vector3 could also clash with UnityEngine.Vector3 in files that import UnityEngine, so keeping the config type distinct is sensible. I'm not adding an alias back to Vector3, because the regenerated beans use the lowercase name directly.

The read order of the buffer stays the same, so the binary data keeps its layout. Hand-written code that reads BtDataRecord.Offset still needs a look in case it relies on the old type name. Enum definitions moved into separate files, so callers' using lines are being cleaned up too: the EItemAttr alias is dropped in some files, and `using static GameConfig.item` becomes `using GameConfig.item` in others. A compile check across the project is the real test. A deserialization test should confirm that Offset still reads the same three components from existing data.